The import wizard screens stay subscribed to the global import progress event after they finish importing or are closed. A later import run from anywhere then still writes progress into a closed screen's grid. Each screen should stop receiving progress once its own import is over.

In this form, both import paths wrap the work in a try/catch that shows a MsgBox on failure and then sets calteviaWizard1.NextEnabled to true. The form's ImportEvents_ProgressEvent handler is never detached from the static ImportEvents.ProgressEvent. It is probably attached when the import starts. Because the event is static, it keeps a reference to the form, and later ImportEvents.ReportProgress calls still reach a form that may already be disposed.

I detach the handler right after the catch, next to the existing NextEnabled line. That way it is removed whether the import succeeded or failed. I do this in both import methods. Detaching in Dispose alone would leave the grid taking progress from unrelated imports while the wizard is still open. The other wizard forms need the same fix. One of them detaches in Dispose because it writes to more than one grid. A test should close the screen, call ReportProgress afterwards, and check that nothing throws or writes to the closed screen.